In the response-handling loop of RubezhDriverNT, the local variable holding the mapped state or event envelope is called `factory`, and the switch pattern binds `la`. Both names are misleading. They should describe what the values are, so the loop is easier to read and maintain. Behaviour must not change.

The loop maps each response item to an `IIxrarenModel` with a switch expression. A `GetStateResponses` goes through `root.GetStates` and a `GetEventResponse` through `root.GetEvents`. Anything else becomes null. The result is then switched on to derive per-state events from an `IStates` envelope, and finally written to `root.DataBus`. The variable holding the result is named `factory`, but it is not a factory. It is the message envelope that gets written. The pattern variable `la` also tells the reader nothing. I'll rename them to `message` and `states`, which match what they hold.

This is a purely local rename. The later type switch and the final `is { } model` null check both need to use the new name. No other file refers to these locals, so nothing else changes. No new test is needed. The existing tests for state and event handling should pass unchanged, including the order: derived events first, then the envelope write, with null skipped.